The online-services store screen no longer builds against the current Veltalix and TalvoTia APIs. The presenter's configuration hook names, the segment values, the presenter's update options, the retailer autocomplete filter factory and the retailer search configuration have all changed shape. This screen still calls them the old way, and it also imports a namespace it no longer needs. The screen should compile again and keep its behaviour: select the online-services segment, fill the list once, re-enable search on every presentation, and page through retailers filtered by name.

Today the screen wires its handlers into OnlineServicesPresenter.Configure using the keywords onCloseContext and actOnLoadMore. The other callbacks already follow an actOn… pattern. In PresentInternal the screen selects Segment.MainContext. At the end of each presentation it calls Update with loading: true on the main thread. When loading, it builds filters through GetEmerchantAutocompleteFilters with a named name argument and hands them to RetailerSearchConfiguration as searchFilters. None of these names match the current signatures, so the file fails to compile. The cause is a rename across the libraries, not a logic bug.

The fixes follow the new signatures. The Configure keywords become actOnCloseContext and actOnLoadMoreServices, which are consistent with the rest. The segmented control now knows only two segments, and its default is Segment.Left. The online-services view should probably be Segment.Right, but I want to confirm that against how the segments are laid out. The end-of-presentation update becomes enableSearch: true. Its intent, per the comment, is to run after the first-load branch on every presentation, whatever the outcome, and that placement stays the same. The search configuration keyword becomes retailerSearchFilters, which matches what the home subcomponent now passes to its own search call.

For the filter factory, the name keyword no longer binds. I pass the store, then null for the middle parameter, then the filter name positionally. I choose that over guessing a new keyword. I still need to check that null is the right "no value" for that middle slot and that it matches the previous default. The following comment says categories don't matter much for a name search, which fits that choice. The Veltalix.Service.Core using no longer resolves or is unused, so it goes, as it does in the home subcomponent.

Edge cases are mostly about preserving behaviour. The first-load-only fill must stay intact. The filter must still be read from the store after callers commit it. LoadPage must still drive the offset with MaxNumberOfRetailers as the limit. A test should show three things. Presenting the screen selects the right segment and ends with search enabled even when the first load fails. A name typed in the filter reaches the retailer search unchanged. Load-more advances the offset.